Several screen-wide behaviours are missing from the game manager. Graphics quality is never chosen for the device, so weaker phones run at whatever the default is. No screen picks its background music: a fight should play its arena's soundtrack, or its enemy's if the arena has none, and every other screen the world map's music. The welcome-back screen never appears. It should show on the world map when the welcome-back system asks for it, or the next time the map opens, and again after the game resumes. It should also open from the daily bonus button and link into the store.

Right now the manager's Awake only records the instance, marks itself persistent and builds data. Nothing reads the device. Entering a state sets up the screen and fires EventOnEnterState, but no music is chosen. On the welcome-back side, the manager subscribes to the download success and fail events and then starts the download. It never listens for the request to show the screen and never finds a controller for it. The scene setup now supplies a quality config asset and a world map music asset, and it builds the welcome-back screen on the map. The manager needs fields for both assets and the logic that uses them.

For quality, I run a small pass in Awake before BuildData. It is a no-op when no config is assigned. It starts from the config's Fallback and walks QualityConfig, treating a null list as empty. Any entry whose Ids contain SystemInfo.deviceModel sets the quality. The loop does not break, so if a model is listed twice, the last entry wins. I could map models straight onto Unity's own quality levels, but the project already has a GfxQualitySettings.Quality setter. A config asset also lets designers list devices without touching code.

For music, I call one PlayMusic right after SetUpScreen on each state change, rather than having every screen's controller start its own track. That keeps the rule in one place. In COMBAT it takes the arena's SoundTrack when there is one, else the combat data's enemy SoundTrack. Every other state uses the world map music. If nothing resolves, I pass null to SoundManager.PlayMusic. I still need to check that SoundManager treats null as stopping or keeping quiet, not as an error. The combat branch assumes WorldMapManager.Instance exists whenever combat is entered. That is probably true, but worth confirming.

The welcome-back screen lives on the world map, but the request to show it can arrive on any screen. So a request sets a pending flag, and the screen shows at once only when the current state is WORLD_MAP and a controller is cached. During world-map setup I find the WelcomeBackController and wire its store links to the existing GoToItemInStore and GoToCategoryInStore. I hook the map UI's daily bonus event to its Show, and replay the request if one is pending, which clears the flag. The cached reference must be nulled in the teardown with the other controllers, so a stale screen is never shown.

I also subscribe the show request next to the download events. In the handler where the game's own interruption ends, I ask the welcome-back manager to verify any pending screen, guarded by _gameStarted and a live instance. This sits outside the unpause branch, so it runs on every call of that handler. I need to confirm that repeated calls are harmless.

Tests should pin down several things:
- a listed device model gets its quality, and an unlisted one gets the fallback;
- a null config changes nothing;
- a show request while in the store shows the screen exactly once when the map next opens;
- a request while on the map shows it immediately;
- combat prefers the arena track over the enemy's;
- leaving the map clears the controller, so a later request only marks the screen as pending.